Under Mono the UI tests sometimes never finish. After the main window closes, the test thread waits for the form's message loop to return, and at times it never does, so the whole run stalls until it is killed. The harness should treat the window closing as the end of the UI session, tidy up the timer and any dialogs at that point, and never let a stuck UI thread keep the test process alive. While touching this, the serial, start and help tests should start the main form directly through the harness instead of going through the app-specific starter.

Right now `Ui.Start<T>` creates the form on its own STA thread and calls `Application.Run`. After `Run` returns, it disposes the timer, disposes every entry in `Dialogs` (the program leaves its dialogs to the finalizer, which fails under Mono when the test domain unloads), and sets `_closed`. Anything that waits on `_closed`, including the wait for the window to open, depends on `Run` returning. Under Mono, `Run` sometimes waits for ever for a quit message that was lost along with the closed window. When that happens `_closed` is never set, the cleanup never runs, and the foreground thread keeps the process alive.

So I am moving the end of the session off the return of `Run` and onto the form's `FormClosed` event. That handler disposes the timer, disposes the dialogs and sets `_closed`. I keep setting `_closed` after `Run` as well. It is an event, so setting it twice does no harm, and it still covers a loop that returns without `FormClosed` having fired. I also mark the thread as a background thread. If Mono's loop really does hang, the thread is then abandoned when the test host exits and does not block it. I thought about a timeout around `Run`, or posting an extra quit message, but both guess at Mono's internals. `FormClosed` is a reliable signal that we control.

The edge cases need care. `FormClosed` runs on the UI thread, so disposing the dialogs there is still on the right thread. Disposing the timer inside a handler while the loop may still pump a tick should be fine, because a disposed WinForms timer stops raising events. A window that fails to open never raises `Shown` or `FormClosed`. The 30000 ms wait for the window still catches that case, and I should check that `Dispose` on `Ui` does not now wait on a thread that might still be running in the background.

The test classes currently call `App.Start()`. Judging by the help tests passing the same `(null, "Cancel", "Cancel")` arguments, it is probably a thin wrapper around `Ui.Start<FormMain>`. I am switching the serial, start and help tests to call `Ui.Start<FormMain>` directly with unchanged arguments. That makes the form type explicit and leaves one entry point to maintain. Whether `App` can go away, or is still used elsewhere, needs a look across the test project.

The existing tests cover most of this. `ExitAndTheCloseBoxAskAndCancelKeepsTheWindow` exercises closing and cancelling, and every `using` block ends with a dispose that closes the form. What a test should pin down is that once the form has closed, `_closed` is set and the dialogs are disposed without relying on `Application.Run` returning, and that the suite runs to completion under Mono repeatedly.